Clearing out a package's downloaded hotkey or scheme files currently means deleting the whole folder. That removes other packages' files and the subfolders too. We need a way to delete only one package's files in a folder, except for a few files we want to keep.

The common file helper can only remove a whole directory. It checks that the directory exists and then calls Directory.Delete recursively. Other code now saves hotkey files into shared download and cloud folders, so a cleanup for one app would wipe everything else stored there. I'm adding an overload of DeleteFolder that takes a package name and a list of names to exclude. It walks only the top-level files from Directory.GetFiles and never touches subfolders. I'm not filtering with a search pattern, because a pattern can't skip excluded names and can't control how case is compared.

Edge cases. A missing folder just returns. An empty or null package name matches every file. A null exclude list excludes nothing. The prefix match and the exclude match both ignore case, which needs the System import for StringComparison. Tests should pin down that matching files are deleted, that files with other prefixes stay, that excluded files survive regardless of case, and that subfolders stay in place. Callers in the hotkey code probably still need to be switched over to this overload.